The code that builds the DirectShow playback and export graph is hard to follow because many local names say the opposite of what they hold. Output pins are called "In", a tee's input pin is called "Out", and the device list in the generic filter lookup is called "capture devices" even though any category can be passed. There are also a typo, leftover numbered names, a needless GUID round trip, and an audio interface re-cast on every stop. I want these cleaned up so the graph wiring reads correctly, with playback and AVI export behaving exactly as they do today.

The graph setup links the source filter, an optional booster decoder, the karaoke subtitle filter, an Infinite Pin Tee, the video renderer and, for file output, an RGB24 filter feeding AVI Mux. Each link is made with lFilterGraph2.Connect on two pins, and the names of those pins are where most of the confusion lies. lPinVideoIn holds the source filter's video output pin, found with PinDirection.Output. lPinVideoTeeIn holds the karaoke filter's output pin, while lPinVideoTeeOut holds the tee's input pin. lPinAviMuxAudioOut is AVI Mux input pin 1. Anyone checking that Connect gets its arguments in output-then-input order has to distrust every name, so I want each pin named after its owner and its real direction: lPinVideoOut, lPinKaraokeOut with lPinVideoTeeIn, lPinRgb24In and lPinRgb24Out, and lPinAviMuxAudioIn.

The smaller items get the same treatment. AddFilterByName takes any category GUID, so lCaptureDevices and lCaptureDevice become lDevices and lDevice. lPinDrect in FindPin is a misspelling and becomes lPinDirection. In the audio branch, mediatype holds a subtype and so becomes lMediaSubType, and lGuidKey1 and lObjValue1 lose their numbers because there is no second key or value. The key is currently built as new Guid(DsConstants.CODECAPI_AVDecCommonOutputFormat.ToString()). That converts a Guid to a string and straight back, so assigning the constant directly gives the same value with less noise. It also means I need to confirm that the constant really is a Guid and not a string that only looks like one.

The codec interface is referred to as ICodecApi in the declarations, the casts and one comment. I plan to use ICodecAPI throughout, which is probably the spelling the interop library uses. Whatever declaration currently provides ICodecApi still needs a look elsewhere in the project: either it goes away or the new name has to resolve to an interface with the same GUID and the same SetValue signature. If it does not, the casts on lFilterVideoDec and lFilterAudioDec would fail at run time instead of at compile time.

In the stop routine, IBasicAudio is cast from this.mFG on every call just to set the volume to -10000 and back to 0. I would rather keep it in a this.mBasicAudio field next to this.mMediaControl. That needs work outside this routine. The field has to be assigned when the graph is created, before anything can reach this method, and cleared on teardown wherever mMediaControl is released, so that a later rebuild never uses an interface from an old graph. The method already returns early on some condition before the volume call, and that guard has to keep covering the case where the field is not set yet.

A rename that swaps two names can quietly swap Connect arguments, so for each call I will check that the first argument is still an output pin and the second an input pin. The order matters here because of the comments already in place: the tee's output 1 and AVI Mux's input 1 only appear after index 0 has been connected. The output-format SetValue call on the audio decoder must also still happen before that decoder's pins are connected.

None of this should change behaviour, so a test should build the graph in preview mode and in file-output mode, with the booster present and absent. On the audio side it should cover PCM, which skips the decoder, MP3 through the DMO decoder, and some other format through the DTV-DVD decoder. It should also cover a source with no audio pin. Each case should connect without an error, and the stop path should still mute, reach the Stopped state, restore the volume and disconnect the audio renderer.